The series list in the comic library, and the movie, book and issue lists too, can come out wrong while scrolling quickly or changing the filter. Two page loads can run at the same time, so both ask for the same page and rows appear twice. A page can be skipped. A reset for a new filter can be followed by rows from a load that began under the old filter. Item rows are also added off the main thread, although the list binds to them. Each list should load one page at a time, in order, with UI updates on the main thread.

Today `LoadItemsPageAsync` in the series view model reads `_nextPageNumber`, awaits `ContainerItemsListAsync` through `TaskHelper.RetryAndSwallowException`, then increments the counter and appends `result.CurrentPage` to `Items`. Nothing stops a second call from starting while the first is still awaiting. A threshold-reached event and a filter change can overlap. Both can then read the same `_nextPageNumber` before either increments it, so the same page arrives twice. A reset can clear `Items` and zero the counter while an older request is in flight. When that older request finishes, it appends stale rows and bumps the counter past page 0. The comment already says the clear and the zeroing must happen together. That only holds if no other load sits between them. Separately, the `Items.Add` loop runs on whatever thread the await resumed on, while the initials are already marshalled with `BeginInvokeOnMainThread`.

I want to serialise the whole method with a `SemaphoreSlim(1, 1)` field, `_loadLock`. Calls wait on it with `WaitAsync`, and the body sits in try/finally so the release happens even on the early `return` when the result is null. A plain `lock` won't work across awaits. Dropping a second request while one is running would lose a legitimate "load next page" or, worse, a reset for a new filter. Queuing means the waiting call sees the updated counter and asks for the following page, and a reset runs only after the earlier load has fully finished. Cancelling the older request would be neater for resets, but the client calls go through the retry helper, and I'd need to look at whether that helper accepts a cancellation token at all. Waiting is simpler.

Inside the lock, `Items.Clear` on reset and the per-page `Items.Add` loop both go through `MainThread.InvokeOnMainThreadAsync` and are awaited. That keeps the ordering with the counter and ensures a later reset's clear cannot race an earlier add. The initials stay on `BeginInvokeOnMainThread`, fire-and-forget, as before. They are replaced wholesale on each load, so their order matters less.

Edge cases: a failed load must still release the lock and leave `_nextPageNumber` unchanged, which the finally block and the existing null check cover. The working scope is still disposed before the lock is released, because the `using` sits inside the try. A reset queued behind a slow load waits for that load first. Filter text is read when the queued call runs, not when it was requested, which is what I want.

The same race exists in the other paged view models: movies, books and issues. They get the same semaphore pattern. For issues the reset only zeroes the counter and the loading goes through `ProcessLoadItems`, so only the wrapping changes there. A test should fire two `LoadItemsPageAsync` calls concurrently against a fake client. It should assert that pages 0 and 1 are each requested exactly once, in that order. It should also check that a reset issued during an in-flight load leaves `Items` holding only the new first page, and that a null result releases the lock so the next call proceeds and asks for the same page.